Downloads through HttpTool sometimes save the wrong thing. If the target file already exists but is empty and no size is given, the download ends at once with nothing fetched. If the server compresses its replies, the saved file holds compressed bytes rather than the real content. Downloads should always produce the exact file.

HttpItem resumes from the current length of the save file (startPos). It treats the download as already finished when `Mathf.Abs(size - startPos) < 100`. When the size is not known it is probably 0, so an empty existing file gives 0 against 0. The check passes, the state goes to END, and no request is ever sent. I'll require `startPos > 0` before that shortcut, so an empty file always downloads. A file within the tolerance of the full size still counts as complete.

The request also sends "Accept-Encoding: gzip, deflate". A server that honours this sends compressed bytes, which probably land in the file undecoded. The Range offset counts stored bytes, which would no longer match the compressed stream. Turning on decompression would still leave resume offsets unclear. Asking for "identity" keeps stored bytes and range positions in step with the real file.

The test server should gzip when asked. A test should then check that an empty pre-existing file, with no size given, downloads to exactly the content.